The interstitial ad component wraps every Android plugin call in a hand-built object array, even for calls with no arguments. This makes simple calls hard to read. The calls should read plainly while the plugin gets the same method names and arguments as now.

Right now the component creates the `AndroidJavaObject` and calls `playintads` with `new object[] { InterUnit_Id }`. `Update` polls `isInterstitialLoaded` and calls `displayInterstitial`, both with `new object[0]`. `Call` and `Call<T>` take their arguments as a `params object[]`, so these explicit arrays are redundant. I can pass `InterUnit_Id` directly and drop the empty arrays. The compiler builds the same argument arrays as before.

The one case to check is the single string argument. `InterUnit_Id` is typed as a string, which is not an `object[]`, so the compiler always uses the expanded form. The id arrives as the one element, even if its value is null. Behaviour stays the same. `bol_` is still cleared before `displayInterstitial`, so the ad shows at most once per component. No other file calls these. A device check should confirm that `playintads` still receives the id and the interstitial still appears exactly once.